Setting an external zoom override on the player input (ExternalZoomFunc) has no effect on camera zoom. Instead it hijacks horizontal look, so the camera turns rather than dollying. The override should drive the zoom value and leave horizontal look alone, so that scripted or UI-driven zoom works.

Right now the ExternalZoomFunc check is in the horizontal look getter. When the func is non-null, that getter returns its value directly, unscaled, in place of LookHorizontal. The ZoomAxis getter never consults the func. The existing comment even documents that ZoomAxis ignores it. The result is that anyone who assigns a zoom override gets yaw rotation instead of zoom. That looks like the check was put in the wrong property. The fix is to move the early return into the zoom getter, ahead of Zoom.ReadValue. The override still returns unscaled, so callers give the final zoom delta and the mouse and gamepad sensitivities don't apply. Horizontal look then reads the device as normal. I'll move the comment as well so it describes the zoom property.

The test should put the mouse zoom at zero and set the override to a constant negative value. After running the loop it clears the override and checks two things: the camera distance reaches the expected zoomed value, and the yaw stays within its normal range. That second check shows look was not hijacked. Clearing the func to null must return zoom to device input.